Food purchase prompts can show the wrong or a cut-off text. When a food's re-buy text key comes before its base key in the localizable string table, or a text itself holds a semicolon or an equals sign, looking up either key should still return that key's own full text. Today players can see the wrong message or half of one.

The food dialog reads its texts through TextUtil.getTargetString, which resolves keys against the Localizable table cached under "string/" plus LocalizeUtil.localizeSelectString(). I still need to check that parser, but the symptoms suggest two faults. First, it probably matches keys loosely: "mode00.フード1" is a prefix of "mode00.フード1_re", so a scan that stops at the first line starting with the key returns the re-buy text when that line comes first. Second, it probably splits entries on ';' and '=' instead of reading the quoted key and quoted value, which cuts a text like "in use; buy it again = 3 new hours?" short. I prefer exact key equality and reading between the quotes. Changing the order of entries in the data would only hide the fault.

The test has to pin down all of it in one table. It puts the "_re" entry first, gives that entry both a semicolon and an equals sign, and gives the base entry an escaped \n that must come back as a real newline. It injects the table through cacheTextAsset.addFix, setting m_Text by reflection, and asserts that each key returns its whole text.